The document manager exposes several alias methods that all forward to the same surface-adding or merge-preparing logic under different names. SetNURBS, addItem, CommitSurface and SetSelection are among them. Callers pick names at random, which makes the API confusing and hard to search. The surface API should be consolidated onto one name per operation, with every caller updated.

In this file, the sphere path calls SetNURBS on ActiveSettings in both branches of the m_smooth check, passing the surface and smooth level 2. SetNURBS does nothing but forward to AddSurface, as do addItem and CommitSurface. SetSelection and AddTransform likewise just wrap PrepareMerge. ConvertMesh is private, and a public void AddMergedMesh only wraps it. Because the wrappers add no behaviour, I am removing them and calling AddSurface and PrepareMerge directly. AddMergedMesh becomes the one public mesh converter, and it returns the object. The if/else on m_smooth stays identical in both branches. I am leaving that as it is, because collapsing it is out of scope.

Every call site of the removed names has to move. That includes the undo-wrapped commit elsewhere, the merge callers, and probably others I still need to grep for, since a missed one will fail to compile. Behaviour should stay the same. A test should check that the sphere path still adds one surface at level 2 and then sets SelectionMode2 to Light.